The world-object base class exposes two public flags misspelled as "PassThough" instead of "PassThrough", and the engine carries other typos such as "Ressurection", "Averadge" and "Saveing". These misspellings make the code harder to search and read. They should be corrected across the project without changing behaviour.

WorldObjectBase declares the public fields CanLightPassThough and CanPhysicsPassThough. Both of its constructors set them to true. Subclasses and the world engine read or override them: a door sets the physics flag to false, and a region collision check consults it. The behaviour is fine. Only the names are misspelled, so renaming the fields straight to CanLightPassThrough and CanPhysicsPassThrough is the honest fix. Adding correctly spelled aliases would leave two names for the same state, so I won't do that.

Because these are plain public fields, every reference elsewhere has to be renamed in the same pass or the build breaks. That includes the door's constructor, the collision check, and probably other world objects that still need a look. I'm also fixing the related engine typos, such as HasPlacedRessurectionStone, the ShowAveradge* methods and IsThereSaveingOrLoading, including their callers. A successful compile is the main check. Defaults should stay true, and the door should still block physics.